Looking up an affiliate admin by email through the affiliate member service does not work, because the request path for that lookup is never set when the service is constructed. Email lookups should reach the affiliate-admins by-email endpoint, just as the affiliates, is-admin and members lookups reach theirs.

The constructor validates `allUrl` and `baseApi` and sets `_affiliatesPath`, `_isAdminPath` and `_affiliateMembersByAffiliateIdsApi`. Each of those falls back to an "/affiliate-admins/..." default when its argument is blank. Nothing assigns `_byEmailPath`, though. If the by-email call builds its URL from that field, it probably ends up with a null path and calls the base API root or fails outright. I still need to check how the field is declared and used elsewhere in the class.

The other paths arrive as constructor parameters with defaults. I could add a `byEmailPath` parameter the same way, but that changes the constructor signature and every caller and registration. The fix here is only to make the lookup work, so I'll assign the literal "/affiliate-admins/by-email" next to the other paths. It stays configurable later if needed. A test should check that an email lookup targets `baseApi` combined with "/affiliate-admins/by-email", and that the other paths still default as before.